The game loop tracks its in-game phase (setup, fade-in, play, game-over, revive, return to menu) as bare integers 0 through 7. The menus use a bare 9 both as the input index for confirming a choice and as the selection value for "back". Reading or changing this code means remembering what each number stands for, and a typo goes unnoticed. Please give these phases and the back value readable names everywhere they are used: the game loop, the main and info menus, and the pause menu. Gameplay and menu behaviour must stay exactly as they are.

Right now `game_sub_state` is a plain int, and the game update's switch branches on the literals 0 to 7. Case 0 is one-frame setup. Case 1 is the one-second fade-in. Case 2 is live play. Case 3 is the end-game sequence, and case 4 is the game-over menu. Case 5 waits on the ad callback, case 6 is the revive delay, and case 7 waits for FADE_TIME before going back to the main menu. The pause guard is `paused && game_sub_state < 3`, so the order of these numbers matters, not only their identity. Separately, `InputPressComplete(9)` and `case 9:` on `menu_selection` show up in the game-over menu, the main menu, the info screens and the pause menu.

I will add a named set of sub-states with explicit values that match the current numbers exactly: SPAWN 0, INTRO 1, GAMEPLAY 2, FINISHED 3, GAMEOVER_MENU 4, WATCH_DELAY 5, RESTART_DELAY 6, MENU_DELAY 7. Stating the values explicitly matters because the pause check becomes `game_sub_state < (int)GameSubState.FINISHED`, and that comparison only stays correct while FINISHED is 3 and everything before it sorts lower. I also want a single constant, MENU_BACK, for the 9.

The obvious alternative is to change the field itself to the enum type. I am not doing that. The field is compared with `<`, it is reset from another part of the partial class, and it may be read elsewhere, perhaps by saving or by UI code that still needs a look. Keeping it an int and casting at each use keeps this a pure renaming with no type ripple. MENU_BACK has to be a compile-time constant, because it is used as a switch case label on `menu_selection`.

The sites outside the game update need the same treatment. In the other part of RGame, the reset that zeroes `game_sub_state` becomes SPAWN. The three menu blocks there switch their `InputPressComplete(9)` and `case 9` over to MENU_BACK, and so does the pause menu's choice handler. The in-play input index 1 stays a literal for now. Some comments refer to states by number, such as "Sub-state 0 runs one frame only" or "Sub-state 5 only waits". I will reword the one about the game-over buttons so it names MENU_BACK, and leave the others as they are. In the game-over switch, the MENU_BACK case carries a "REPLAY" comment but moves to MENU_DELAY, which returns to the main menu. That mismatch is unclear, and I am not changing its behaviour here.

The edge cases are about values not shifting. The MENU_DELAY branch sets the state back to SPAWN so the next game runs setup again. The ad path returns to GAMEOVER_MENU when the ad does not finish. Both revive paths go to RESTART_DELAY, which then goes to GAMEPLAY. All of these must land on the same integers as before, and with the explicit values they will.

A test should check that every transition in the switch produces the same integer sequence as before. It should check that pausing during SPAWN, INTRO or GAMEPLAY shows the pause menu, while FINISHED and later states keep updating. The game-over screen sets `paused` itself and still has to take input in GAMEOVER_MENU. Finally, a test should check that the back input in the main menu, the info screens, the pause menu and the game-over screen still triggers the same actions.